The GPA type edit screen lets an admin pick which course attributes and subject areas count toward the GPA, but not which ones to leave out. Admins need to exclude course attributes and subject areas, and have those picks saved and reloaded with the GPA type.

Right now the GPA type details component reads CourseAttributeList and CourseSubjectAreaList from the entity. Each is JSON holding a CourseRuleItem whose Data array is copied into a selected list. When a list string is null, it falls back to an empty CourseRuleItem. On save, it serializes the selected lists back into those two strings. Exclusions have no place to live. So I'm adding ExcludeCourseAttributeList and ExcludeCourseSubjectAreaList to GpaTypeEditModel and mirroring the existing pattern exactly: same null handling, same ToList copy, same serialization. That keeps the stored format identical to the include lists, instead of inventing a separate shape. The form also needs the exclude multiselects, and probably an exclude-attributes checkbox list with id exattributesList.

The test should render a new GPA type (id 0) with one active attribute stubbed, id 3. It enters a name, ticks the checkbox in the exclude list, submits, and confirms with YES. Then it checks that the single POST carries excludeCourseAttributeList as the JSON string {"Data":[3]}.